In the table card size dialog, Cancel does not always give back the size that was in effect when the dialog opened. The original size is only captured on the first card click, so the restore path depends on whether the user clicked anything. Cancel should always put back the size from when the dialog opened and return that size. This keeps the dialog's undo behaviour predictable.

Today originalCardSize is a nullable int that stays null until a card's onclick handler fills it with `??=` just before writing the new column count into localConfig.TableCardSize. OnCancel restores it only if HasValue is true, then closes with whatever localConfig.TableCardSize holds. This works, but the snapshot is tied to user interaction instead of to the dialog's lifetime. The result of Cancel depends on a side effect inside a render-tree lambda. Any other path that changes the size before a click would escape it.

I'll capture the size once in OnInitialized, after base.OnInitialized(), and make the field a plain int. Then I can drop the `??=` in the click handler. OnCancel unconditionally writes the saved value back and returns it directly. An alternative would be to copy localConfig and edit the copy. That would mean reworking every binding and OnConfirm, and restoring a single value is enough here. One case to check is that localConfig is already populated when OnInitialized runs. It is a parameter-style property with a `new()` default, so this probably holds but still needs a look. A test should open the dialog, click one or more cards, cancel, and then assert that both localConfig.TableCardSize and the returned value equal the starting size. It should also check that cancelling without any click returns the starting size.